When a level is played after another one in the same session, the player zone and its ship carry over from the earlier level. The next level should start with exactly one ship and a fresh zone that sits at zero and moves at that level's start velocity.

Right now the "playerZone" object, with PlayerSetZone, PlayerZoneController and its inactive "garage" child, is built under the persistent _Global root. That root survives level changes, so the zone and whatever ship it holds do too. When a second level loads and spawns its ship, the first level's ship and zone position are probably still around. That could explain duplicate VehicleShipController instances and a zone that starts well past zero. I could add teardown logic that resets the zone on each level start. It is simpler to make the zone a child of the level root built in Level(). That ties the zone's lifetime to the level, so its ship goes when the level goes. The _Global comment needs updating to drop "player zone", and the level comment should mention it. Anything that looks the zone up through _Global still needs a check.

The test plays a first level and runs until Zone passes 100. It then plays SecondLevel with LevelStart.setVelocity set to 40. It asserts that exactly one VehicleShipController exists and that Zone is 0. After 3 seconds of settling, one more second should advance the zone by 40. The test ends with no script errors.